When a photo is removed from the watermark editor while it is the one on screen, the editor should switch to the next remaining photo. That photo should carry over the current layout, so the same watermarks appear. The removed photo's watermark entry should also be dropped, so the per-photo watermark list stays in step with the remaining photos.

Today the remove-photo command takes the photo out of the file lists, but its entry in AllWatermarks stays behind. If that photo is the one on screen, MainPath and SelectedPhoto still point at it, so the editor keeps showing a photo that is gone. I want removal to act the way a press on the first remaining card would. If the removed entry is SelectedPhoto, I set MainPath to the first remaining FilePath and clear SelectedModel. Then I sync the item models from the old path to the new one, and select the first model.

The order matters. The shared layout may live in the entry being removed, perhaps because it is first, so I sync before removing it from AllWatermarks. I also have to handle the last photo being removed. In that case MainPath becomes null, SelectedPhoto gets a fresh CustomItemModel, and no sync or model selection happens.

The test should cover three things. With three images and a "MARK" text watermark, removing the first photo lands on second.jpg. Its single model keeps "MARK". AllWatermarks' file paths then match FilePaths exactly.